The Form1 class carries section-marker comments ("// Fields", "// Methods", "// Properties") that add nothing and clutter the code. Remove these banner comments so the class reads cleanly, without altering any behaviour, members or designer attributes.

Form1 currently groups its members under three one-line banners: "// Fields" above the components container and the control backing fields such as _msw, "// Methods" above the constructor that hooks Form1_Load, and "// Properties" above the msw property with its DebuggerNonUserCode accessor. They describe nothing that the member declarations do not already make obvious, and they will drift as members move around. I am only deleting those three comment lines and keeping everything else, including the DesignerGenerated and AccessedThroughProperty attributes.

I considered replacing the banners with #region blocks, but that adds structure the class does not need and changes more than the goal requires. Other comments and code stay as they are. No other files need edits. Since only comments go away, a test adds nothing; the check is that the project still compiles and the form loads and behaves exactly as before.